The result value that means the login and authorization check passed is called "Success", which reads as if only the login step worked. It should have a name that clearly says authorization passed, so code that branches on the result stays easy to read.

Two places in this helper branch on LoginAndCheckAuthorizationResult.Success. One is the switch in the startup path, which sets IsLoggedInAndLicensed to true and logs that the user is logged in and licensed to use SolvaVex. The other is the later check, which sets the same flag only for that value. "Success" sits beside results such as NoSubscription and NoAuthorization, so it is unclear whether it means the call returned or authorization was granted. I am renaming the enum member to AuthorizationOk. I am not adding a second alias, because two names for one value would keep the ambiguity alive.

This is a pure rename. Both branches keep doing exactly what they do now, and the other result values are untouched. The enum definition, and probably other callers or producers of this result elsewhere in the project, have to switch to the new name in the same change, or the build breaks. A test should pin down that the renamed value still drives IsLoggedInAndLicensed to true on both paths.